The financial account data object stops at its bank and currency details. The account screens also need each account's notes, whether it is visible, its inventory and closing-inventory accounts, the accounts a consolidation account sums, and its custom fields, all carried across the data contract.

This class in the Infusion.DataObjects.Financials namespace is a data contract. It already carries OpeningBalance, BankAccountWebsite and Currency, but nothing about notes, visibility, inventory links, consolidation or custom fields. The financial account screens being built alongside it need all of these. The context also adds a FinancialAccount value to the record-type enum, which notes and custom fields are probably keyed by. So the data object has to hold them. Otherwise the view models would fetch each one separately or keep it client-side, and none of it would serialise. I add each property with [DataMember] so WCF-style serialisation picks it up.

Notes is typed IList, while the other two collections are typed List. I keep the type that the existing consumers probably expect, and that still needs a check. For ConsolidatedAccounts I use the new DOFinAccountConsolidation, which pairs a ConsolidationAccountID with a DOFinAccountGL. The inventory links are plain DOFinAccountGL references rather than IDs. The collections start out null, so callers must either handle null or set them when they build the object. A serialisation round-trip test should check that the new members survive.